The sync tool reports failures through process exit codes. These codes are bare integers spread across the sync class and the program entry point, for example 255 for success, 1 for startup failure, and 4, 5, 9, 11, 17 and others for specific failures. Readers cannot tell what a number means without a nearby comment, and it is easy to reuse or mistype one. The exit-code meanings should be defined once, under descriptive names, and used everywhere. Every numeric value must stay exactly as it is, because schedulers and scripts depend on it.

Today every catch block in the sync class calls HandleException with a literal: 5 for loading or saving the job file, 2, 3, 10, 16, 9 and 11 for other stages, 6, 7 and 17 for the change-event handlers, and 4 for failures inside AddResultLogItem. The entry point calls Environment.Exit(255) on success and Environment.Exit(1) when initialization fails. A few comments explain some of the numbers. The rest are only understandable by reading the surrounding method.

The number 4 matters most. HandleException checks exitCode != 4 && _syncDocument != null before calling AddResultLogItem. That check is a guard against recursion: if logging itself failed, logging the failure again would loop. Right now the guard depends on the literal 4 in two places matching. If someone changes one and not the other, the loop protection silently breaks. Naming the value ties the caller and the check to one definition.

I'll put the codes as integer constants on ExceptionOperations. The entry point can already reach that class, so success, init failure and all the sync-stage codes live in one table. Each name describes the failing operation, such as EXITCODE_FAILEDGETSYNCID, EXITCODE_FAILEDDIRECTORYNOTFOUND and EXITCODE_FAILEDADDRESULTLOGITEM, plus EXITCODE_SUCCESS and EXITCODE_FAILEDINIT.

I considered an enum, which would group the values more strongly. But Environment.Exit takes an int, and HandleException's exitCode is compared as an int. An enum would mean casts at every exit point or a change to HandleException's signature. Plain int constants keep every call site a direct swap, and the values stay visible as ordinary numbers to anyone matching them against scheduler logs.

The values must not change. 255 for success is unusual but external tooling probably relies on it, and so on the other codes. Two handlers currently share 17. They keep sharing it through one constant, EXITCODE_FAILEDAPPLYINGCHANGEEVENT, rather than getting separate codes, because splitting them would change observable behaviour. The directory-not-found catch still has to come before the general Exception catch so 11 stays distinct from 9. I'm leaving the existing comments that cite numbers, like the ones about 5 and 11, untouched. They should still match the constants, and whether to reword them can be decided separately. I should also search the project for any other HandleException or Environment.Exit calls that still pass raw numbers, since this table only helps if it is used consistently.

For tests, I want a check that pins each constant to its current number: success 255, init 1, add-result-log 4, job file 5, and so on. That way a renumbering fails loudly. I also want a behavioural test that calling HandleException with the add-result-log code and a loaded sync document does not add a result log item, while another code does. That confirms the recursion guard still keys off the same value.